For a given bolt diameter, the bolt results for a position cannot say which load case governs, meaning which load's proof has the highest utilisation (Beta). The report and display need this load index. When no load has a proof at that diameter, the answer must say so plainly. This file must also use the same load-input-type value for complex loads as the rest of the calculation code.

The class holds `proofsPerLoad`, one entry per load. Each entry can return an `IBoltProofDIBt` for a diameter through `GetProofPerDiameter`, and that can be null. Nothing picks the governing load across these entries, so callers would each have to loop and compare Beta themselves. I'll add a method that takes a `Linear` diameter and returns the index of the load whose proof has the largest Beta, or -1 if no load has a proof at that diameter. I'll start the running maximum at -1 so that a proof with Beta 0 is still chosen. I'll compare with a strict greater-than so that a tie keeps the first load. Null proofs are skipped. I'm returning an index rather than the proof itself because callers probably need to map back to the load.

Separately, `IsSuccessful` and the init path compare `LoadInputType` against `ELoadInputType.Multiple`. The related calculation code now switches on `ELoadInputType.Complex` for complex loads. I'll use `Complex` in all three places in this file, so the "no point loads counts as success" shortcut and the complex-load branch still apply. Other enum names elsewhere are being aligned too, and the remaining usages probably still need a look. Tests should cover these cases: an empty proof list gives -1; all-null proofs give -1; the highest Beta wins; a tie returns the lower index; and a single proof with Beta 0 is selected.